If the delay setting is empty, for example after a user clears the delay text box, the form stops working at startup with a parse failure once the Smart200 PLC connects and checking is enabled. An empty setting should not block startup. The PLC should simply keep its current value.

When the Smart200 connection succeeds and ck is exactly "1", the startup code sets M10.0 and then writes V100 and V200 with (ushort)int.Parse(Time_delay) and (ushort)int.Parse(out_delay). The text boxes save an empty string when they are cleared, and int.Parse throws on an empty or non-numeric value. So one cleared field is enough to throw right after "Smart200 PLC已连接" is logged. I'll switch both writes to int.TryParse and skip the write when parsing fails. That leaves the PLC register at whatever it already holds, which seems better than inventing a default such as 0. The comment above that block describes the old requirement that the fields hold digits, so it needs to change too.

For coverage, I'm adding a test that sets Settings.Default.Time_delay to "", starts the form on its own port, waits for the connected log line, closes the form, and restores "150" so other tests are unaffected. This only holds if checking is enabled in that test setup, which probably needs a look.